On the character-creation screen, the 3D backdrop does not change when the player picks a different class card. It should show the character model of the selected class, starting with the knight, so players can see what they are choosing.

The only change is a new test in this start-screen test class. The test registers a player, clicks new-character and waits until the world contains an entry starting with "chr_chevalier (". It then clicks the class card at class-list/3/1, which is labelled Sorcier, and expects the scene to swap to "chr_sorcier (". I check both that the new model appears and that the knight is gone, so a backdrop that stacks models instead of replacing them still fails. The behaviour itself probably has to live in the client's character-creation view, and that still needs a look.

I wait with Frames on Commands.World() before asserting, because spawning a model is likely asynchronous. I match on the name prefix rather than the full line, since position and transform details in that line may vary. Clicking only the sorcier card leaves the other class cards untested, which is enough to pin down the card-to-backdrop link.